The custom status mapping popup misbehaves. Repainting the buttons wipes out the item presenter's contents, so the user's selection is lost. When the operation is cancelled, the popup stays open. A late click or a second cancellation can throw because the awaited decision is already complete. The popup should keep its state, always close, and never throw on these races.

RepaintButtons calls customStatusMappingItemPresenter.Create(null) before it reads SelectedStatusId to decide whether okButton is interactable. Repainting should only reflect state, not rebuild the presenter. Rebuilding it with null probably resets or empties the items every time the buttons refresh, so that call simply goes. In the async flow, the decisionWaiter is completed by SetCanceled from the token registration and by SetResult from the Show callback. Whichever fires second throws InvalidOperationException. That covers a cancel after the user picks, or a pick after the cancel. I'm switching both to the Try variants so the first outcome wins quietly.

The finally block disposes the registration but never hides the popup, so on cancellation the UI stays up. I'll call HideWithResult(string.Empty) there. That hides the popup on every path. It also invokes the handler, which is now harmless because of TrySetResult. I need to check that HideWithResult tolerates being called when the popup is already hidden, since the normal path has already hidden it. Tests should cover cancelling mid-wait, which should close the popup and return null. They should also cover a selection after cancellation (no throw) and that repainting keeps the current selection.